When an RTF document has two paragraphs with identical text, extraction should still treat each paragraph as a separate translation unit. Each needs its own ID and its own placeholder in the skeleton, so that restoring fills every paragraph and none is dropped or merged with another.

I suspect the RTF converter lets repeated paragraph text share one ID, or leaves a placeholder for only one occurrence. Then one copy would have no place in the skeleton, or two places would point to the same unit. I still need to check how the converter assigns IDs during `Extract` and writes the skeleton. The fix I want is one unit per paragraph position, with a fresh ID each time. I don't want to deduplicate by text: identical sources can need different translations in context, and the skeleton needs one marker for each location.

The test feeds `RtfConverter.Extract` a small RTF document. It contains "Same text." twice, several empty `\` lines between them, and a final paragraph with an inline `{\b bold}` group. The segments must come out as "Same text.", "Same text.", "One bold end.", in that order. That also pins two more things: blank paragraphs produce no segments, and inline bold stays inside its paragraph. For every unit, the string from `TranslationUnit.StringFromID` for its parsed ID must appear in the skeleton.